When focus is in a field of the record editing panel, Page Down and Page Up do not move to the next or previous record. In the single-window layout, F4 does not reopen the search either. Users editing records from the keyboard have to reach for the mouse to navigate or search. These keys should work while typing in the panel.

GestioneForm wires the EditingForm's ImageChange and ItemSave events to the search control and the refresh logic. The toolbar buttons (tlbBtnTrova, and tlbStandard's tlbBtnPrecedente and tlbBtnSuccessivo) live on this form. The EditingForm probably does not handle their keys itself, so when a field has focus those presses go nowhere useful. My plan is to subscribe to EditingForm.KeyDown and map ConfigurazioniSoftware.Constants.Key.Ricerca, PreviousItem and NextItem to PerformClick on the matching button. Routing through the button click, rather than calling navigation or search code directly, means each layout keeps whatever behaviour its button already has. Where a button has no handler in a given layout, the click simply does nothing. I still need to check that the EditingForm actually raises KeyDown for keys pressed in child controls (KeyPreview or forwarding). I also need to check that it doesn't already consume these keys elsewhere.

The test should cover the Standard layout: focus a numeric field, press Page Down and Page Up, and assert that C1 changes between records. It should also cover FinestraSchedaStard: hide the SearchForm, focus a text field, press F4, and assert that the search form is visible again.